Uploading a device's history for a chosen span has two faults. When the start time falls between samples, rows are stamped with the chosen start time instead of the sample's real time, so every row in the block is off by a fraction of the sample interval. Near the end of the span, the final read step can jump past the end time, and the block that holds the end is never read, so the last records are lost. Stored rows should carry their true times and run all the way to the end time.

Two things go wrong in the upload read. First, when a block's HisTime is before StartDT, the code skips CInt(ts.TotalSeconds) \ datatype samples and then sets tt to StartDT.Value. Integer division truncates, so with a 2 s interval and a start one second past a sample, the first kept sample is actually the one before the start. That sample and every later one are then stamped from StartDT, which lies between samples, so each stored time is a second off. I will round the skip count up with Math.Ceiling(ts.TotalSeconds / datatype), so the first kept sample is at or after the start. I will stamp it as HisTime plus datalen times datatype, its own time. Using the ceiling rather than truncating plus one also covers a start that lands exactly on a sample.

Second, each continuation moves StartTime ahead by 1.5 or 3 minutes whatever happened before. If StartTime is before EndDT and one step carries it past, the loop ends, and the block that contains the end time may never have been read. I will note whether StartTime is before the end before stepping. If the step overshoots, I clamp StartTime to EndDT.Value so one more read happens there. Because the check needs StartTime to be strictly before the end, a read at exactly the end time steps past it on the next turn and the channel finishes, so this cannot loop forever.

A test should start on an odd second, inside a block and well back in time, and run into the next block past the last 3-minute step. It should check the row count, that the first row is at the next even sample, and that every row's time and value match the device. The real-time outage fill probably needs the same round-up treatment of its step size, so its steps cover the whole outage.